Several rendering controls use local variable and helper names that misdescribe what they hold. The popup hyperlink builds its whole onclick script in something named like an "appendum". The text area saves the writer's formatting flag in a variable called "lineBreaks". The tag text box calls its list of option tags "tagger". The control collection's private add helper is misspelled "AddInteral". These names make the code harder to read and search. I want names that say plainly what each thing is, with no change to the HTML or behaviour.

In the popup hyperlink's WriteHtml, a StringBuilder named onClickEventAppendum builds a complete onclick handler. The handler calls window.open with this.href and this.target || '_blank'. It then adds a features string. Width and height come from WindowWidth and WindowHeight if set. Otherwise they are computed in script from the available screen size, capped at 1280 and 800. Fixed toolbar, menubar, location and status settings follow, along with scrollbars and resizable flags. If the onclick attribute is empty, the builder adds "return false;". Otherwise it adds the existing handler after the window.open call. The result then replaces the onclick attribute. So this is not an appendum to anything: it is the full script that ends up in the attribute. The name misleads anyone who reads it as a suffix being added to the existing handler. I am renaming it to onClickScript. Nothing about what gets built or the order it is built in changes.

The same problem appears in nearby files, so I am fixing them together. In the text area, lineBreaks holds writer.DisableFormatting so it can be restored after base.WriteHtml. The name suggests a line-break setting, not a saved original value, so originalDisableFormatting is clearer. In the tag text box, tagger holds the tags that get rendered as options: Tags, plus any selected tags missing from Tags when AllowTagCreation is on. Calling it renderedTags states that. In the control collection, the private AddInteral is a typo. I am renaming it to AddInternal, along with the explicit ICollection<TControl>.Add that forwards to it and the comment that mentions it by name.

I am choosing simple renames over restructuring these methods, for example folding the popup's many Append calls into one interpolated string. A rewrite like that would risk changing the emitted script, such as the quote juggling around the Math.min expressions. A rename cannot. Every change here is to a local variable or a private member, so no public surface moves. Even so, I still need to search the project for any reference to AddInteral by string, such as reflection or nameof. The compiler would not catch a string reference.

Tests should confirm the output stays identical. For the popup link, I should check the exact onclick value in two cases: explicit width and height, and neither set. Each should be checked both with no existing onclick, ending in "return false;", and with an existing handler appended last. The text area should still render with formatting switched off inside the element and restore the writer's prior setting afterward. The tag box should still append missing selected tags only when tag creation is allowed.